Placing a view in a grid's first cell, or spanning only across columns, still means passing every argument to the grid AddItem extensions, such as zeros for column and row or a row span of 1. The common cases should work with fewer arguments, so layout code is shorter and easier to read.

Right now both AddItem overloads on Grid require every argument. The single-cell form takes item, column and row. The spanning form also takes columnSpan and rowSpan. According to its doc comment, the spanning form sets the spans and then calls the single-cell overload, which validates the spans and adds the item. The usual defaults are already clear: a grid position of 0,0 and a span of 1. I can express them as optional parameters. That avoids adding more overloads, which would make the set harder to follow. The single-cell overload gets column = 0 and row = 0. The spanning overload gets rowSpan = 1. It cannot default columnSpan, because that would let three arguments match both overloads.

Overload resolution still works because the argument counts do not overlap. Up to three arguments after the grid go to the single-cell form. Four go to the spanning form with rowSpan 1. Five are unchanged. C# compiles default values into each call site, so any compiled callers would need to rebuild if the defaults ever change. Existing call sites that pass explicit zeros or a row span of 1 can probably be shortened, but that still needs a look.

Tests should pin down that AddItem(item) lands in column 0, row 0. They should check that AddItem(item, c, r) still places the item at that cell. They should also check that the four-argument call sets the given columnSpan and a row span of 1, and that span validation still rejects values below 1.